Several features need the set of models a user may work with, and today there is no shared way to compute it in the database. The rule should hold everywhere: a user may use a model when, directly or through a group, they hold every requested permission type for the model's project. A role given without a project holds in every project, and a role given in a project also covers its sub-projects. Callers must be able to leave out archived models and models newer than the supported compatibility version. Admin-style callers also need the same query with permissions ignored.

Right now the helper class only resolves a user's roles, in GetUserRoles, which wraps its work under nameof(GetUserRoles). Nothing produces a model list filtered by permissions in SQL. Anything that needs one probably loads roles and models into memory and filters there, or writes its own query. That is slow for large installations, and the inheritance rules for global roles and sub-projects can drift apart between callers. I want one SQL fragment that callers embed and bind with @userId and, when needed, @compatibilityVersion.

I build it from common table expressions. Principals is the user plus the groups they are a direct member of in PA_USER_GROUP. Nested groups are not expanded, so membership reaches one level only, and I should confirm that matches how groups are modelled. ProjectAncestors is a recursive expansion of PA_PROJECT that pairs every project with itself and each ancestor through PRO_PARENT_ID. PermittedProjects joins those pairs to PA_USER_ROLE, matching a role either when its project is one of the ancestors or when its project is NULL. It then joins PA_ROLE_PERMISSION, keeps only the requested permission ids, groups by project, and requires COUNT(DISTINCT ROP_PERMISSION_ID) to equal the number of requested ids. I de-duplicate the ids in C# first so a repeated permission type cannot make that count unreachable. The ids are formatted with the invariant culture because they are spliced into the text rather than bound. They are integers from an enum, so that is acceptable here. The final select returns MOD_ID from PA_MODEL where MOD_PROJECT_ID is among the permitted projects.

Expanding ancestors is better than walking down from each role's project. The ancestor table is independent of the user, and a single grouped join then handles global roles, project roles and inheritance the same way. It also means every requested permission can come from different roles at different levels and still combine for one project, which is what "holds there and in its sub-projects" implies. A UNION ALL recursion would loop on a parent cycle, and very deep trees could hit the server's recursion limit. Both deserve a look at how PRO_PARENT_ID is maintained.

The model conditions are shared by both variants. "Deleted" means the Archived bit of MOD_FLAGS, with NULL flags treated as 0. "Incompatible" means MOD_COMPATIBILITY_VERSION, with NULL treated as 0, above @compatibilityVersion. Callers pass an optional extra condition, and some will naturally write it with a leading AND and some without. I accept both by checking for a case-insensitive "AND " prefix after trimming. The permission variant takes a useNoLock switch that adds WITH(NOLOCK) to every table for readers that tolerate dirty reads. The permission-free variant is a plain SELECT over PA_MODEL with a WHERE 1 = 1 anchor so the same condition string appends cleanly.

One edge case stands out. With an empty permission list the IN clause becomes IN (NULL), so no row survives, and no project, and hence no model, is returned. A test should record that behaviour explicitly so any later decision about it is deliberate.

Tests should pin down several cases against a small project tree. A global role grants access in every project. A project role reaches the project and its descendants but not its parent. A permission held only through a group counts. Two permissions split across a global role and a project role together qualify. A missing permission excludes the project. Duplicated permission types still match. Archived and too-new models drop out only when asked. The extra condition behaves identically with and without its leading AND. Callers that will switch to these fragments still need a review to be sure they bind @userId and @compatibilityVersion.